When I move to the next or previous level and later come back, the level I left still contains leftover objects that should have been cleared when I left it. Its state does not match a fresh start. Leaving a level should clean it up, so that returning to it starts clean.

In both the next-level and previous-level paths, the code first deactivates `Do_Level[index]` and steps `index`. It then activates the new level, clears `ifself`, and only after that calls `Delxx()`, followed by `ResetLevel`, `Setb1` and `AgainLevel`. So `Delxx` runs when the level being left is already inactive and the new one is active. Its cleanup probably only reaches objects in the active hierarchy. If so, it misses the leftovers of the level being left, or it acts on the wrong level.

The smallest fix is to call `Delxx()` earlier in both paths. It should run after the optional `AgainLevel` rollback and just before `Do_Level[index].SetActive(false)`, while the old level is still active and `index` still points at it. I leave `ResetLevel` ahead of `AgainLevel`, because `AgainLevel` indexes `ifself` and throws if it is null.

A test should go forward from level 0 and then back. It should check the child count of both levels afterwards, and that objects in the revisited level are back at their starting positions.